The bidding strategy grid highlights the wrong cells as errors. Its list of error column names picks up errors recorded for other component types whose row id happens to match a strategy's id. Only the bidding strategy's own errors should mark its cells.

The errorCellNames expression runs a correlated subquery. It group-concatenates colName from errorInfomation wherever componentRowId equals bs.id. The table stores errors for several kinds of component, and row ids are probably only unique within each component's own table. So a campaign or ad group error with the same numeric id leaks into this strategy's column list.

I'll add a filter on the component column, using the ComponentType.BIDDING_STRATEGY enum cast to int, so the constant stays tied to the enum. The join that feeds ei["colName"] and the DECODE_ERROR_MESSAGE errorText may need the same component filter. I should check that join in the rest of the builder rather than assume it. A test should set up a strategy and a different component sharing one id, each with an error row, and confirm the strategy's errorCellNames lists only its own columns.